The info screen's tab handling uses bare integers 0 through 3 for which tab is active. The same class already declares an ID class that names these tabs. TipID is initialised to a raw 0, Start picks which info panel to instantiate by comparing against raw numbers, and each button handler checks and sets raw numbers. Anyone reading or extending the screen has to remember which number means fishing, tournaments, fishes or store. The screen should read in terms of the named tab IDs so the mapping lives in one place. Its behaviour must stay exactly as it is.

InfoState keeps a static TipID that starts at 0. On start it instantiates one of infoFishing, infoTournaments, infoFishes or infoStore, depending on whether TipID equals 0, 1, 2 or 3. Each of the four GUI buttons checks whether TipID already holds its number. If it does not, the button sets TipID to that number and instantiates the matching panel. The class also has a nested ID class for "tab numbers", yet nothing in this logic uses it. So the meaning of each integer is only implied by which prefab sits beside it.

My fix is to use the named members ID.fishing, ID.tournirs, ID.fishes and ID.store everywhere a literal tab number appears: the field initialiser, the four checks in the start logic, and the check and assignment in each button handler. I could have turned the nested class into an enum. But TipID is a public static int that other code may read or write, so an enum would change its type and force casts or edits elsewhere. Reusing the existing constants avoids that, and the spelling "tournirs" stays as it is because it is the member's existing name. Other scripts in this pass do the same kind of cleanup, such as FishInfo.OBJECT.bait in place of a literal 4.

This is only safe if ID.fishing, ID.tournirs, ID.fishes and ID.store hold 0, 1, 2 and 3 in that order. I'll confirm that in the ID class before relying on it. If the values differ, the default tab and the mapping between buttons and panels would quietly change. The field initialiser does not need a compile-time constant, so the ID members need not be const ints. If they are static readonly instead, the initialiser still works, but the initialisation order deserves a quick look.

There is no logic to test beyond an equivalence check. Opening the info screen fresh should still show the fishing panel. Each button should still instantiate only its own panel, and only when that tab is not already the current one. Returning to the screen should still restore the last tab chosen, since TipID remains static.